In the print path, the base image is built by copying the DPI spinner value into a one-use local called tmp_dpi and then passing it to CreateImage. The same pointless-temporary pattern shows up in a few other places. I want it cleaned up, with behaviour unchanged, so the code reads more plainly.

Right now the block turns off _enableDataset so the base image comes from the design and not from a record. It casts numericUpDown_dpi.Value to int and stores it in tmp_dpi, calls CreateImage(null, 0, tmp_dpi, false), clones the result into Hight_DPI_print_image, restores the flag and clones again into PDF_Image. tmp_dpi is read exactly once, right away, so it adds nothing. I'll do the cast inline in the CreateImage argument. The spinner is still read at the same moment, while the flag is off, so ordering doesn't change.

I'm leaving the surrounding flag toggling and the clones alone. This is only about removing the temporary. The same cleanup fits elsewhere: set128B[i] appended directly in the Code 128 check text, Math.Atan2 used directly in the watermark angle, and the label-size strings built without the First_String and Second_String copies. A test should confirm that the print image and PDF image come out identical at a given DPI setting.